Saving a club setting works the first time but later edits seem lost or land in the wrong place. The existence check and the insert use club 0 while the update uses the current club. Each club's parameters should be created and updated under that club.

Right now UpdateParameter asks _user.Parameters.HasParameter(aName, 0) and, when the value is non-empty and that check fails, inserts with club 0. Otherwise it calls Update with _clubId. So the first save for a club writes a club-0 row. The next save sees the club-0 row exists and issues an Update keyed on _clubId, which probably matches no row. Meanwhile a club-0 row from another club blocks the insert for this club entirely. The ids disagree, and that mismatch is the bug.

I could switch Update to 0 instead, but that would collapse all clubs onto one shared value, which the _clubId in Update suggests is not intended. So I'll use _clubId for the check and the insert too. An empty value still always goes to Update. Existing club-0 rows may need a look or a migration. A test should save twice for one club and verify the second value sticks. It should also check that two clubs keep separate values.